The SSH connection currently takes whatever host key the server presents, every time. If the server at a host and port starts offering a different key, the app logs on and exchanges data anyway, and the user gets no sign that anything changed. The app should remember the key it first sees for each host and port. On later connections it should refuse a different key before any logon or data, and show its usual "cannot connect" error (text 895) instead. A test against a real local sshd should show this.

The SSH setup builds a Renci.SshNet.SshClient from host, port, user and password or key, then calls Connect. Nothing listens to HostKeyReceived, so trust is left to the library's default, which probably accepts any key. I want a handler on HostKeyReceived that sets e.CanTrust from a lookup on e.FingerPrintSHA256. Refusing there stops the connection inside Connect, before authentication. The failure should then reach the same error path that already shows text 895, though I still need to confirm how that exception is surfaced.

For storage I use a small file of my own, KnownHosts, in the Personal folder. Each line holds "host:port " followed by the fingerprint. I don't parse the OpenSSH known_hosts format, because the app only needs its own record. Keying by host and port matches the requirement, since two servers on different ports of the same machine may have different keys. The trailing space in the entry prefix keeps a StartsWith lookup from mixing up ports such as 22 and 222. When no entry exists, the first key is appended and trusted. When an entry exists, the whole line must equal the entry plus the current fingerprint. When the file is missing it is treated as having no entries.

The test fixture needs a server that can change its key on the same port. Today the Sshd constructor writes the config and starts the process, and the process field is readonly. I move the start-and-wait-until-ready loop into a private Run and make the field writable. Then NewHostKey can kill the process, wait for it to exit, delete the host key, regenerate it with ssh-keygen as ed25519 without a passphrase, and call Run again. The config stays the same, so the port and HostKey path stay the same. Dispose keeps working on whatever process is current.

The test connects with a password, waits for isComGoing, and disconnects through the menu. It then swaps the key and connects again. It checks that the status line shows text 895 and that the connection is not going. One caveat: KnownHosts lives in the user's Personal folder and outlives a run. A stale entry for 127.0.0.1 and a reused port could make the first connection in the test fail. The fixture's port choice probably makes that unlikely, but it deserves a look.